Filling in tag details should work for a whole set of tags at once, not only one tag at a time, and each tag should come back with the same details a single fill-in gives: for replicated tags that means the category, source tag, source server and dimension. Separately, servers from version 23.1 on keep units as localized properties, so their tag query should read units from there. Older servers should keep the old query. Either way the caller should get the same units.

The existing test fills in one tag and checks its Dimension and HierarchicalName. I want the same coverage for a batch, mixing a replicated tag ("Site.Reactor.Temp") with a local one ("Reactor.Level"). The replicated one must report Replication.ReplicatedTag, source tag "Reactor.Temp", source server "plant01" and dimension "Temperature". The local one must still get its own dimension, "Ratio". That way row-to-tag matching in the batch path gets checked, not just the first entry.

To check which query each server version gets, I need to see the SQL text. RetrievalTests has a private RealProxy Recorder that captures expressions. I'm moving it into the shared Historian helper so tag tests can use it, and I'm having it also record the first argument of every CreateDataView* call. A theory over 23.0, 23.1 and 24.0 pins the boundary. Units must be "degC" in all three cases. Only 23.1 and 24.0 should have a first query that mentions TagLocalizedPropertyInfo. The 24.0 case makes sure the version check compares versions properly and does not match exactly on "23.1". RetrievalTests then switches to the shared recorder's Server property.